The FetchXML that the paging helper (XMLUtility.AddPaggingInformation) builds for a view is not valid query syntax. Requested columns are written as attribute elements whose column name sits under an "attribute" key, where FetchXML expects "name". Each checked match field (email, first name, last name, account name) becomes a filter element that holds no condition at all, so it filters nothing. The query should select the requested columns and statecode by name. It should keep only records where each checked field has a value.

Right now the helper checks for statecode by reading attr.Attribute("attribute"). When statecode is missing, it adds an attribute element carrying an "attribute" key, and it does the same for every item in the attributes list. FetchXML identifies a column by "name", so these columns are probably not requested as intended. The filter elements for the checked fields are also wrong. Each one gets a "condition" XML attribute set to false plus an "attribute" key. A filter needs condition child elements to restrict anything, so these are empty shells.

I'll switch the column elements to use "name", both where statecode is detected and where columns are added. Each filter will then hold a single condition child whose attribute is the field and whose operator is not-null. That matches the comment's intent of keeping only records that hold the field. I'm keeping one filter per checked field, in the same fixed order, rather than merging them into one filter. The existing tests tell the filters apart by the absence of a type attribute and rely on that order. Keeping the filters separate also avoids touching any type-attributed filter the view may already have.

The test assertions need to follow. Columns are read via "name". Each untyped filter must contain exactly one element, with operator not-null, and its condition's attribute must give the expected field list. That holds for the first page and for the second page that carries a paging cookie.